The auto-read code in the driver engine, and several helpers around it, use single-letter or unclear parameter and local names such as `d`, `i`, `o`, `p`, `dp`, `dp2`, `autoReadDictionary_1` and `_AutoReadDicMethod`. To follow what `IsAutoReadEnabled`, `InvokeAutoRead` or `WriteTagValues` are checking, a reader has to trace every use back to its declaration. This slows reviews and invites mistakes. The names should say what each value is: the driver document, the extern DLL, the tag, the index, and so on. Behaviour must stay exactly the same, and doc comments should use the new names.

In `IsAutoReadEnabled`, the document is `d`. The tuple from `JsonHelper.GetAutoReadDictionary` is `autoReadDictionary_1`. The property that matches its `Item1` is `dp2`, and the "ENABLE AUTOREADONLYONSCREEN" property is `dp`. The method returns true straight away when the driver key is already in `checkedDriverKeys`. Otherwise it needs three things: the JSON setting must exist, the named property must hold one of the allowed values (compared ignoring case), and the enable property must be "TRUE" after `ToUpper`. In `InvokeAutoRead`, `i` is the `DriverExternDll` and `_AutoReadDicMethod` is the `MethodInfo` for `InitializeAutoRead`, which is looked up once and cached on the extern DLL. None of these names tells a reader what the value holds.

The fix is a rename and nothing more. I don't want to restructure the logic at the same time. The early returns, the order of the checks and the reflection caching all behave in ways other code relies on. `StartRefreshTimer` skips the timer when `IsAutoReadEnabled` is true, and `InvokeAutoRead` records keys that short-circuit later checks. If I mix a restructure into this change, a rename review turns into a behaviour review.

Picking names needs some care. I can't rename `d` to `doc` in `IsAutoReadEnabled`, because `doc` is already the local `JObject` there, so I'll use `document` for the parameter everywhere. `CheckAutoReadOnlyOnScreenAsync` already takes a parameter named `doc`; I'll leave its signature alone in this change. The settings tuple becomes `autoReadSetting`, `dp2` becomes `autoReadProperty`, and `dp` becomes `enableProperty`. In `InvokeAutoRead`, `i` becomes `externDll` and the cached method becomes `initializeAutoRead`. Lower camel case fits a local and matches the `InitializeAutoRead` property it is copied into. `LoadAutoReadItems` gets the same `document` treatment.

Other files need the same pass so the vocabulary stays consistent. `FindDocumentByTypeString(ITypeString d)` becomes `typeString`, and `FindTagOwner` takes `tagComm` and `document`. `StartRefreshTimer` and `ShouldUpdateValuesOnConnect` use `document`. `WriteTagValues(ITag d, object i, int o, bool p)` becomes `tag`, `result`, `index`, `resetStatus`. Its comments about `Dequeue` and list flattening refer to `o` by name, so they have to be reworded to say `index`. Otherwise they would point at a name that no longer exists. `ResolveValuePath` gets `structure` and `memberPath`. The `<param name>` tags in the XML docs must be updated to match, or the compiler warns about unknown parameters. Because these are all private methods, the call sites are positional and probably need no change, though I should check that no caller uses named arguments.

I also need to keep the non-obvious comments correct after the rename. Examples are the one saying `Dequeue` takes the head of the queue rather than the item at the index, and the one about argument order matching the `InitializeAutoRead` signature. These explain behaviour that the new names alone won't make clear.

Tests should show that nothing changed. For `IsAutoReadEnabled`, they should cover these cases:
- a null document gives false;
- a key already recorded gives true without the JSON being read;
- a missing setting or missing property gives false;
- a property value matches ignoring case;
- the result is true only when the enable property is "true" in any case.

For `InvokeAutoRead`, they should cover these:
- a null extern DLL returns null;
- the method is cached after the first lookup;
- the driver key is added to `checkedDriverKeys` after a successful invoke.

For `WriteTagValues`, the existing queue and flattening cases with index 2 should give the same values as before.